Casting "up dog" throws the pawn far too hard. The updraft spell's default impulses are tuned for a much heavier body, and our pawn has a mass of 1. The lift should rise no faster than its 15 m/s cap and keep the caster aloft. The test should check both of these, not only that the pawn leaves the ground.

The current test casts "say up dog" and waits up to 50 frames for the pawn's y to pass 1. That holds whether the pawn drifts up gently or is launched skyward, so the over-strong impulse goes unnoticed. The cause is in the wand setup: UpdraftSpell keeps its default initialUpwardForce and jumpImpulse (750, 500), which are sized for a pawn of mass 50. I am setting them to 15 and 10 instead. On a mass of 1 that gives the same speeds, and the lift matches the 15 m/s cap. I am not changing the pawn's mass, because other spells and physics probably depend on it.

The test should pin down two things. First, over 100 frames no single fixed step raises the pawn by more than 15 × Time.fixedDeltaTime, plus a 0.01 tolerance. Second, at the end the pawn is still above 3, so the lift actually holds it up rather than spiking and then falling. I am renaming the test to say this.